When the car is thrown off the side of the level in free roam, it keeps being pushed back up at the edge instead of dropping away. What should happen is that it falls below the level and gets respawned back at the start, near the origin, so players can recover cleanly.

The current test in LevelTests codifies the old behaviour. It throws the car up, then sideways at -120 on x, waits 8 seconds, and asserts that x has passed -200 while y stays above -80, meaning the car keeps being lifted rather than falling. The desired behaviour is a respawn trigger under the level that catches a falling car and puts it back at the start. That needs changes in other files, such as the level geometry or trigger and whatever moves the car back. The "put back up" logic probably has to go or be limited, or it will fight the trigger; I still need to check that.

The test should pin both phases. After about 3 seconds the car should still be out past x -200, which shows it really left the level. After another 5 seconds it should be back at a spawn slot, with rounded x in -4, 0 or 4 and z within half a unit of zero. I allow those three x values because the respawn point may be one of several slots, and I don't fix y because the car may still be settling onto the track.